The class and field metadata attributes on the SDK's Ebx types carry explicit casts on every numeric argument, such as (ushort)16418 and (byte)4. These casts make the declarations noisy and hard to scan. The same attributes should be written with plain numeric literals, in this file and across the other type files. The metadata values must stay exactly the same.

Every EbxClassMetaAttribute and EbxFieldMetaAttribute here casts its arguments by hand. Flags get (ushort), alignment gets (byte), size gets (ushort) and the trailing field argument gets (ushort). Elsewhere offsets sometimes get (uint) on top of a 0u-style suffix. The casts are redundant because C# converts an int constant implicitly to ushort, byte or uint when the value fits. The values involved, like 16418, 16579, 49325, 4, 8 and 48, all fit. I drop the numeric casts and leave the literals and the u suffixes as they are. I keep (System.Type)null, since a bare null needs a target type and might clash with another constructor overload.

One thing I still need to check is whether these attribute classes declare more than one constructor with int-typed parameters. If they do, dropping a cast could make a call bind to a different overload or become ambiguous. I also have to apply the same cleanup to the sibling types, such as TimeDilationDynamicState, so the files stay uniform. A test should confirm the project still compiles. It should also read the attributes back through reflection and check that flags, alignment, size and field offsets still match the old values, for example 16418, 4 and 8 on TimeDilationStaticState, and offset 4 on FieldFlagChanged0.